The guide duck's camera auto-rotation no longer compiles. It still checks the duck's idle state through an enum name that DuckBehaviour no longer exposes. The duck's mode type has been renamed, and its idle value is now spelled differently. The rotate-left and rotate-right logic should keep working against the current DuckBehaviour, so the camera still turns only when the duck is idle and not swimming.

In GuideDuck, two branches drive the camera's auto-rotation. The rotate-right branch runs when camX drops below targetCamRangeMinX. The rotate-left branch runs when camX rises above targetCamRangeMaxX. Both also require canAutoRotate, that duckBehave is not swimming, and that duckBehave.duckMode equals DuckBehaviour.DuckBehaveMode.Idle. DuckBehaviour now declares its mode as DuckBehaviour.DuckMode, with the idle value written IDLE. So both comparisons point at a type that no longer exists. That breaks the build. New code in the same effort, such as BreadDrop, works against this same reworked DuckBehaviour.

The fix is just to update the two references to DuckBehaviour.DuckMode.IDLE. I could instead add an alias or a helper like an IsIdle property on DuckBehaviour. That would hide the rename but leave two names for one concept, so I would rather follow the new enum directly. The rotation math, the swim check and the touch condition stay exactly as they are. I should search the project for any other use of DuckBehaveMode, because leftovers would fail the same way. A test, or a manual play check, should confirm two things. The camera auto-rotates at both range edges while the duck is IDLE and not swimming. It stays put in any other mode or while swimming.